The energy shop popup finds the store page and switches to the store tab using the bare number 0. Nothing in that number says it means the store. If the tab order ever changes, the "too few diamonds" flow for the energy refill and infinite energy purchases would quietly fetch or open the wrong page. The same hard-coded indices appear in other places that jump to the store or check for the island tab. I want these references to name the tab they mean, so the code reads clearly and stays correct if tabs are reordered.

In both purchase handlers of EnergyShopPopupContentView, the code first takes the StoreView from tabBarTransitionView.GetContentView(0). If the purchase fails for lack of diamonds, the PresentToFewDiamondsPopup callback sets TabBarController.SelectedIndex = 0 and then calls ScrollToDiamondStore. The 0 in these calls depends on the store being the first tab, and the only thing saying so is a comment. MainMenu already selects the store with (int)TabBarController.Menu.Store, so a named enum value exists. The rest of the code just doesn't use it consistently.

I'll replace each literal with TabBarController.Menu.Store, both for fetching the content view and for setting SelectedIndex. I'd rather not write an (int) cast at every call site. Instead, GetContentView and SelectedIndex should accept the Menu value directly. That probably means an overload or a type change inside TabBarController and the transition view, which still needs a look. Whatever form it takes, the numeric value of Store must stay what it is today, so this is a readability change and not a behaviour change. The other places that hard-code 0 for the store or 1 for the island tab (MapMenu, MapView, the debug menu, PopupManager, KeyChestPresenter, TutorialOverlay3) get the same treatment, using Menu.Island where they mean the island. Otherwise the cleanup stays half done.

A test should check two things. First, after a failed energy refill or infinite energy purchase, the callback selects the store tab. Second, the StoreView it scrolls belongs to that same tab's content, so the fetched page and the selected tab can't drift apart.